Room zones accept placement on cells that the general zone rules reject, because the room's own placement check ignores the general check's result. Rooms should respect every general placement rule, plus their wall rule. The room's entity lists also start out null.

Right now GDZoneRoom.IsValidPlacementCell calls base.IsValidPlacementCell(c) and throws the result away. After that it only applies its own rule: a cell is refused if its Structure layer holds an EWall. Any rejection from the base GDZone check never reaches the caller. So a room cell can be placed wherever the wall test passes, even where the base rules say no. The fix is to return false at once when the base check fails, and only then run the wall check. That keeps both the base rules and the room-specific rule, and skips the wall lookup when it isn't needed. Rewriting the base rules inside the room class would let the two drift apart, so I'm not doing that.

Separately, _borderEntities and _cellEntities are declared with no initializer. Any code that adds to them or iterates them before they are assigned would probably hit a null reference. I'll initialize both to empty lists at declaration. A test should pin down three cases: a cell the base rejects returns false for a room, a cell holding a wall returns false, and a valid cell returns true.